Across the experiment test classes, reading the text of a tracker label is spelled out in full every time, as `Kit.Find<UILabel>(name).text`. One class keeps its own private shortcut for this, and the other classes repeat the long form dozens of times, including inside `Kit.Until` polling lambdas. The assertions are noisier than they need to be, and the helper exists only where someone happened to add it. Test authors should have one shared, short way to get a label's text by name. It should be usable from every test class, and the existing assertions should use it.

Today the tests check results by finding a UILabel through `Kit.Find<UILabel>(name)` and reading `.text`. PartATests already noticed the repetition and added a private static `Label(string name)` that does exactly this. PartC, PartD and PartE still inline the full expression, and PartC also uses it inside `Kit.Until` conditions such as waiting for "Coal" or "No flame". Each call site says the same thing, and a helper tied to one class cannot serve the rest.

The cause is just placement. The helper was defined locally rather than on the shared test kit. I could copy PartATests' private method into every class, but that multiplies the duplication I'm trying to remove. I could also make a common base class, but the tests already go through the static `Kit` for everything: Play, Finish, To, Until, Join. So `Kit.Label(name)` fits the existing vocabulary, and every class picks it up without changing its declaration. I'll add it to Kit with the same body as the PartA helper, `Find<UILabel>(name).text`, and delete the private one from PartATests.

Behaviour must stay identical. Whatever `Find` does on a missing object, the helper simply passes through, and so does the `.text` dereference after it. I won't add null handling or defaults, because a missing tracker should keep failing the test the way it does now. Names with dots like "markerFeno.tracker" or "tracker1.2" are passed straight to Find unchanged. That matters because PartA's check on the "\nPhenolphthalein" text relies on the exact string coming back, so no trimming.

Besides adding the method, the other work is mechanical. I'll replace every `Kit.Find<UILabel>(...).text` in the part test classes with `Kit.Label(...)`, lambdas included. PartATests' calls become `Kit.Label` now that its local method is gone. Other test files I haven't opened probably use the same pattern and should be converted too. I'll search the whole test project for the long form so no stragglers remain. Kit likely already has access to UILabel, since `Find<UILabel>` is called with it from the test classes, but I'll check that Kit's file has the needed using.

No new test is needed. The existing assertions are the test. Every expected label string stays the same, so a clean run of the same experiments shows the refactor preserved behaviour. The Until-based waits in PartC in particular must still poll the label each tick rather than capture its text once, and the lambda form keeps that.